When the detail result set (the second table) comes back empty, the report-building method returns early but leaves the report from an earlier call on the same instance in place. Callers can then get a stale report with old data. An empty result should leave no report.

Right now the method calls ProcessaQuery, then checks _MovimentacaoVales.Ds.Tables[1].Rows.Count == 0 and returns if it is zero. That skips the table renaming and report setup, which is correct. But _Report and oCR still hold whatever an earlier call built. The existing comment already admits this: a later reader of _Report would get the old report as if it matched the new query. Throwing or setting a flag would change the contract. Clearing the state in the early-return branch fixes it with the least disruption. That means disposing _Report if it is non-null, since it is probably a Crystal report document holding resources, then nulling _Report and oCR.

Whatever reads _Report afterwards probably needs a look to confirm it copes with null. I also need to check that oCR is not the same object as _Report, because disposing through one and then reusing the other would be wrong. A test should run a query that yields rows, then one whose detail table is empty, on the same instance. It should assert that the report is null afterwards and that the first report was disposed. It should also cover the case of an empty result on a fresh instance, where there is nothing to dispose.